The portal address is hard-coded in two places: the main browser tab's start page and the upload address for Word documents. Deployments pointing at a different portal need a rebuild. The address should come from the application's configuration file under the PortalUrl key. Closing the main window should also treat open Word documents the same way closing their tabs does. Each one closes in turn. If the user keeps a document open, for example by cancelling the save prompt, the window stays open. Word should also be started again when it has quit.

Right now the main tab is created with a literal portal address. The upload path in the save handling builds its target by prefixing the same address, with a trailing slash, to the program segment from GetProgName, then "publicup/zsfeltoltes.aspx?filename=" and the document name cut at its last underscore. Both places should read ConfigurationManager.AppSettings["PortalUrl"]. In the upload path I join it with an explicit "/" because the program segment (e.g. "abc/") does not start with one, so the configured value must be written without a trailing slash. A missing key would give a null start URL and a broken upload address, so the config file needs the entry. Tests probably point it at a local portal port.

Closing the form currently does nothing special for WordTab pages. Closing a page already runs the document's close logic, including the save prompt. So in a FormClosing handler I want to reuse tabControl.ClosePage for each page whose Control is a WordTab rather than duplicate the prompt. I take a snapshot with ToList first, because closing removes pages from the collection during the loop. If ClosePage returns false, the user kept that document, so I set e.Cancel and stop. Later documents are then left untouched and the window stays up. The handler still needs to be wired to FormClosing in the designer code. I should also check that the main browser tab, which is not closable, is not affected.

For Word itself, I want a single place that creates the Word.ApplicationClass when _wordApp is null. It also subscribes the before-save, before-close, open, new-document, quit and window-activate handlers and records _wordVersion. The null check covers both first use and the case after Word quits, provided the quit handler clears _wordApp. That needs a look. Callers that currently create or assume an instance should go through this method.

Tests should pin down a few things. The main tab comes up titled "Böngésző", selected and not closable. If a modified document's prompt is cancelled, Close leaves the form visible with the WordTab still present. Answering No disposes the form, and the Word reference ends up null afterward. The upload test should check that the request arrives at the configured portal under the program segment with the ".doc" name.